The Glambot slow-motion start and end settings show values shifted by half a second from what is stored. The sliders then have to correct for that when saving, and the duration clamping works on shifted numbers. The settings should show and save the stored values as they are, so the sliders, the stored settings and the video duration all agree.

Today GlambotViewModel exposes VideoSlowMotionStart as the stored value plus 0.5 and VideoSlowMotionEnd as the stored value minus 0.5. The settings component feeds these to its sliders and undoes the offset on save, subtracting 0.5 for the start and adding it back for the end. The duration clamping compares the raw duration against these shifted properties, so the limits are off by half a second. Every consumer has to remember the offset, and that is the root problem. Rather than add more compensation, I drop the offset in the view model entirely.

Once the offset is gone, the slider callbacks in GlambotSettings pass the value through unchanged, and the comment explaining the correction goes away. The clamping comments need updating too: with duration 3 and a stored end of 4, the end is saved as 3. Other readers of these properties probably need a look for leftover compensation. A test should check that values round-trip unchanged, and that an end above the duration is clamped to the duration itself.